No test currently proves that a message sent through the generated SOAP client, over the service endpoint, reaches the same SendMessage path as direct calls. Add a test that sends a message via the client and checks that the device receives the expected message, including the Cyrillic name.

The existing tests probably call the service logic directly and check state through Backend, for example by comparing row counts in MessagesList and the files under the config directory. None of them goes through the ServiceSoapClient proxy configured as "ServiceSoap". Parameter order, string encoding and endpoint configuration are therefore unverified. A mismatch in any of them would slip past the suite, and the Cyrillic "Иванов" is exactly the kind of value that could get mangled on the way through.

I will write one more test in the same class. It takes a fresh device number from Backend.NewNumber, passes it as a string, sets the name to "Иванов", and fills every other field with placeholder text. It asserts that the returned id is positive and that Backend.ReadAtc(device) equals Expected(id, "Иванов"). Reusing Expected ties this test to the same output the direct-path tests rely on. This needs the endpoint configuration and a running service to be available to the test project, which I still need to check.